Localization lookups currently can't be exercised outside a running device, so the localized strings and the deck link helpers have no unit tests. I want lookups to work in a plain test run, returning the translated text for known keys and the key itself for unknown ones.

The date picker's Init fills HeaderText and the month and year Headers by calling Resources.Localization.Get, uppercasing the month and year labels on Android and leaving them as they are elsewhere. The localization code is being reworked so it can run without the platform layer, with the platform-specific part behind a small locale abstraction in the DeckShelf.Resources namespace. Callers then reach it the same way the tests will: a using directive for DeckShelf.Resources and the short name Localization.Get. The fully qualified form here is awkward, and "Resources" is easy to confuse with the Resources member that Xamarin elements carry, so I'll switch this file to the short name and add the using if it isn't there already.

The keys stay the same: picker_header_date, month and year. The Android uppercase branch stays too. Since a missing key returns the key itself, a lookup that goes wrong shows a raw key in the header instead of crashing. Other callers that still use the qualified form probably need the same update. The tests should pin down that "ok" maps to "OK" and that an unknown key comes back unchanged.